When the spin button is held long enough to toggle auto spins on or off, the hint text under the button keeps its old wording until a later status change. It should update right away on every toggle, so players see the current long-press action immediately.

Right now SetButtonAction returns early when the requested click status equals _enClickStatus. When it does proceed, it calls ChangeButtonStatus(_enButtonStatus), and ChangeButtonStatus itself skips re-applying the same status, so the hint text never redraws. _SwitchClickStatus flips the mode locally first and then tells the root. When the root calls SetButtonAction back, the mode already matches, so nothing is refreshed. The button that was held has already flipped its own caption, but the rest stay stale. I could add a force flag to ChangeButtonStatus. The smaller fix is to drop the early return in SetButtonAction, save _enButtonStatus, set it to ButtonStatus.None, and call ChangeButtonStatus with the saved value, so the same-status guard doesn't trigger. The ClickStatus setter in Game19 needs the same None pass-through. The comments on SetButtonAction and _SwitchClickStatus need updating too.

Tests should hold the spin button for a bit over a second and check that the long-press hint on both m_SpinButton and m_SpinButtonV changes immediately. Then a second hold should check that it switches back, and that the change doesn't wait for the next round.